The workers board form keeps the "get out" flag it receives from its constructor in a private field, but the form never reads that field. The board should no longer carry this unused state. The doc comment should say plainly that it is the caller who shows the board as the day's dialog.

WorkersBoard takes a_bGetOut in its constructor and copies it into the private field _bGetOut. In the parts of the class I have in front of me, nothing reads that field. The summary still says "bGetOut opens it as the dialog of the workers' day", which suggests the form itself acts on the flag. As I understand it, the caller (the Form1Ext "btWorkersBoard" path) is what decides to show the board as a dialog, so the field is dead state and the comment is misleading. I still need to search the whole class and any partial or derived code to confirm that _bGetOut has no reader before I delete it.

I am keeping the constructor parameter and its signature. Callers already pass it, and changing the signature would affect other files for no gain. So I drop the field and its assignment and reword the summary to say the caller shows the board when bGetOut is set. Behaviour should stay the same. A test only needs to confirm that constructing with true and with false gives the same board and the same department selection.